When a reserved or user constant is rejected and the user clicks into another box, the error message is shown while focus is still leaving. Under Mono, that message box takes the mouse release, and the user's next click lands in the box they had pressed. The message should appear after the focus change, and the cursor should return to the rejected formula box.

Right now the validation handler in this file calls MessageBox.Show directly when CalcWordRegexInner rejects a reserved constant, or when double.TryParse fails on a user constant. After that it calls ParameterPanelBase.Refocus(sender). Because the handler runs inside the Leave, a Leave caused by a mouse press shows the modal box in the middle of the press. Refocus already defers the refocus through BeginInvoke. It now takes an optional message and shows it inside that deferred delegate. So the fix here is to hand the text to Refocus and stop calling MessageBox.Show myself. I keep the SelectAll and the return as they are. Adding a second BeginInvoke just in this file would spread the same timing trick around, so I won't.

The other panel's handlers are moving to the same call, so all the messages behave alike. A test should pick the user constant, type "abc", and move focus to the description box. It should then check that no dialog is open yet, that exactly one OK gets clicked after events pump, and that the formula box has focus again.